The tuning properties on InGameTSVManager have single-letter suffixes such as SpeedScoreX, SpeedingE and WrongWayR. They say nothing about their role in the score formulas, so anyone balancing values or reading the scoring code has to guess. They should carry descriptive names.

Right now GameController copies seven values from InGameTSVManager into its own fields: SpeedScoreX/Y/Z, SpeedingX/E and WrongWayR/T. PlayerCarControl does the same for the near-miss, overtake and reset values. The manager's property names are opaque. I'm renaming them after their roles: factor, divisor and power for speed score; divisor and power for speeding; power and divisor for wrong way. The letter-to-role mapping isn't uniform. WrongWayR becomes the power and WrongWayT the divisor, which is the reverse of the speeding pair's order. So each assignment must keep reading the same underlying value and not be reordered.

I'm leaving GameController's own field names as they are for now. That keeps the change to the manager's public surface and its two callers, and avoids touching the formula code that uses those fields. Any other references to the old property names probably exist and still need a search, or the build breaks. Behaviour shouldn't change at all, so the check that matters is that every caller still receives the same configured values.